When the list of numbering series for a processing protocol is set to a given series, the selection can land on a different series. It lands on the first one whose access condition begins with the given one's condition. The list should select exactly the series asked for, so users don't end up numbering protocols in the wrong series.

Right now the selection code in the model takes the list items as ProtokolPrzerobu_SeriaNumeracji. It picks the first item whose WarunekDostepu "could match" the model's WarunekDostepu through Text.CouldMatch with CouldMatchKind.Left. That is an ordinal StartsWith, and a null on either side counts as empty. So an empty or null condition on the model matches every series, and a condition that is a prefix of another matches both. Whichever comes first in the list wins, even if it is a different series. I'll compare the items by reference against xModel itself. Tightening the string test to full equality would still confuse two series that share a condition.

Once the comparison changes, nothing uses CouldMatch or CouldMatchKind any more. A one-kind enum plus a prefix helper only invites the same mistake again, so I'm deleting both from Text. I still need to check the rest of the project for other callers. The Cast still throws on foreign item types. When nothing matches, the old selection stays. A test should build two series where one condition is a prefix of the other, or both are empty. Selecting the second must pick it, not the first. Selecting a series that is not in the list must leave the selection unchanged.